The semicolon-separated numeric fields on our HRS and INC entities, such as Pecof's chld_ded, chld_reb, opay_rt and coinage, give different results depending on the machine's regional settings. On a server or workstation whose culture uses a comma as the decimal separator, a stored value like "0.5" fails to parse and quietly becomes 0. Deduction, rebate, rate and amount figures then come out wrong with no error. The stored data always uses a dot, so the parsed lists should give the same numbers on every machine, whatever culture it runs under.

Each of the Values properties in Pecof works the same way. It splits its string on ';' and drops empty entries. It maps blank parts or "?" to 0m and calls decimal.TryParse on each remaining part, falling back to 0m on failure. The TryParse overload in use is the one without a format provider, so it reads the thread's current culture. The coinage doc comment already says so: under a comma-decimal culture "0.5" can fail and become 0m. The same pattern is repeated for chld_dedValues, chld_rebValues, opay_rtValues and coinageValues. Sibling entities, the member_depValues classes, the INC amtValues, std_amtValues and vatValues, and Munyda's decimal lists, all copy the same lambda.

The cause is that the data is culture-neutral text while the parser is not. A comma culture is only one way it breaks. With a culture whose group separator is a dot, "1.234" could parse to 1234 instead of failing. Either way the result is silent corruption, because the fallback is 0m or a wrong number and never an exception. The fix is to give TryParse an explicit format provider. I'll pass CultureInfo.InvariantCulture together with NumberStyles.Number at every call site. NumberStyles.Number matches what the parameterless overload uses by default, so leading and trailing whitespace, a leading sign and a decimal point stay accepted as before. The only thing that changes is which culture's symbols apply. Another option would be to set the thread culture globally at startup. That is fragile, though, because it depends on every host and test runner doing it, and it would change formatting elsewhere too. A shared helper for the split-and-parse would remove the duplication, but for now I'll keep each property's inline shape and change only the parse call. That keeps the edit mechanical and easy to review across all these files.

Behaviour for "?", whitespace-only parts and empty entries stays the same, because those branches come before the parse. Non-numeric text still becomes 0m. One thing to note is that NumberStyles.Number includes AllowThousands, so under invariant culture "1,5" would probably parse as 15 rather than fail. If any stored data were written with comma decimals, it would now be misread. I should probably check that the upstream data really always uses dots. The integer lists, such as no_accts in Munyda, still call int.TryParse without a provider. They are less exposed, but they are worth a look later.

Each touched file needs a using for System.Globalization. The doc comments that describe current-culture parsing also have to be updated, on coinageValues and the INC amt and std_amt properties, so they don't contradict the code. Any other entity copying this lambda should probably be searched for and converted the same way.

A test should set CurrentCulture to something like de-DE or fr-FR and check two things: coinage "0.5" gives 0.5, and "10.5;?;;3" gives [10.5, 0, 3]. That test fails today and passes after the change. It should also confirm that the "?" and blank handling and the dropping of empty entries are unchanged under invariant parsing.